Right after signing in, the player's stamina is not known. The HUD does not show the stamina the role entered with until something else, such as the stages screen, asks the server for it. Sign-in should set the stamina straight away, and the shop test should prove this through what the HUD displays.

The sign-in response handler already stores rsp.player into PlayerInfo, but it leaves PhysicalPower alone. Stamina only gets filled in when RequestPlayerPhysicalPowerInfo runs. The shop stamina test hides this: it calls that request itself and then waits for PhysicalPower to equal StandInServer's StartPhysicalPower. That passes even when the HUD shows a wrong value after sign-in. I will set PhysicalPower from PlayerInfo.physical_power in the sign-in handler. In the same place I will reset _physicalPowerUpdataTime to a whole MiscCfg 90012 period (Para1 times 60). My reading is that TickPhysicalPower restarts the delay, so a leftover countdown would otherwise add a point soon after entry and move the value the test checks.

The test should stop making the request and only read what sign-in produces. It should wait for the HUD to show the text "stamina/limit". The limit comes from VipCfg at VipLevel + 1, with PhysicalPowerLimit; the +1 offset in the config id is unclear, so I still need to check it against how the HUD builds that string. Checking the displayed text rather than the field pins down both the value and its display.